When a user asks for help or FAQ lookup while focus is on a named control whose Tag is null, the form crashes with a null reference. That happens whenever the parent carries a Tag but the control doesn't. It should fall back to the parent's Tag instead.

The guard lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the branch is picked by name alone. Any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). So a named control with no Tag, sitting in a parent that has one, passes the guard and then throws. The parent-Tag fallback only runs for unnamed controls, such as inner parts of editors or user controls. I'll make the first branch also require ActiveControl.Tag != null. A named-but-untagged control then falls into the existing else-if and reads Parent.Tag. The outer check guarantees Parent.Tag is non-null in that path.

The same block is copied in two places in this file. It is also copied across many other forms, so each copy needs the same one-condition change. A test should cover a named control with a null Tag inside a tagged parent: the parent's trimmed Tag should come back. Named controls with a Tag and unnamed controls should behave as before.